The resection coordinate form (ResectionPoints_CoordForm), like several sibling forms, still sets UIParts enums through old member names: Distance for the height combo, OneByte for the point-name combo, Back for the cancel button and None for the map icon. These no longer match the member names used across the UIParts controls, so the forms disagree with each other and likely fail to build. Each form should use the current names and keep its present behaviour.

In InitializeComponent, comboBox_HT gets ComboBoxDistanceType.Distance and comboBox_Coord gets StringType.OneByte through its TwoByte property. The form itself gets ButtonCancelType.Back and MapTsType.None. Sibling forms are moving to a smaller set of names: Normal, Meter and Tolerance all become Default, MeterMillimeter becomes Milli, OneByte and HalfWidth become ASCII, Back becomes Prev, and None becomes Nothing. The UIParts enums were probably merged or renamed, and these designer references are stale. I map each one to its counterpart: Default, ASCII, Prev and Nothing. I leave ComboBoxStringType.PointName, ButtonOKType.Calc and the Max/Min limits of 99.99 and -9.99 alone.

I use the new names directly and do not add aliases to the enums. Several old names now collapse into one member, so aliases would hide the merge and keep the forms inconsistent. One risk is that Distance may not behave exactly like Default, for example in list entries or unit handling. I need to check ComboBoxDistanceType in UIParts to confirm that the height combo still offers the same items and unit display. Every other form that uses the old names needs the same update, so I will search the project for them. A useful test is a full build, then opening this form and checking four things: the height combo's entries and range, that the point-name combo still accepts only single-byte input, that the cancel button shows the previous-step label, and that no map icon appears.